The concordance tool can build, import and merge a concordance, but there is no way to get the result out as USFM. To print or publish it, users have to leave the tool. They need two things from the File menu. The first is exporting the concordance as a USFM file. The second is writing it straight into a chosen book of the concordance's Paratext project, with the book created if it does not exist. Both outputs should follow the export layout options already saved with the concordance. The names index tool should get the same two actions.

Today the File menu of the concordance main form offers opening, importing LST files and merging. After a separator come the recent files and Exit. Nothing turns the concordance into USFM. The concordance's `Format` already carries export layout settings: index letters, whether to include descriptions, whether a description goes on the next line, indent, italics, removing numbers when a description is present, bracket style, and see-also placement. No command reads these settings yet, so that data sits unused.

I will place two entries, "Export USFM..." and "Write into project book...", before the recent files, with their own separator. The names index form gets the same menu, commands and wiring, so the two tools stay parallel. That includes the localizer keys, the save-file filter for .sfm files and the book chooser. The difference is the source: the concordance uses its `TextSource` property, while the names index builds its source from `BookInfoSource`.

I will split each feature into a public method (`ExportUsfm(path)` and `WriteIntoBook(bookId)`) and a private command that only gathers input and calls the method through `Run`. I could put the save dialog and the export in one menu handler, but then a test could not drive the export without UI. With the split, a test can construct the form on a saved file and call the method directly, the way the names index project job tests do. I will also keep a single `CreateExporter` helper, so the file export and the in-project write always share one configuration and cannot drift apart.

Inside `CreateExporter`, the bracket style is stored as an integer. Per the comment, 0 means none, 1 means round and 2 means square. I map it through a six-entry table to a prefix and postfix pair, instead of adding a switch or changing the stored format. The concordance passes `false` as its last constructor argument, while the names index passes a name format string in that position. What that final parameter controls on the concordance side is unclear, and I still need to check it against the exporter's constructor.

The edge cases are mostly guards. The export command returns quietly when no concordance is loaded. Writing into a book needs `conc?.Project`, because a concordance with no project has nowhere to write. The book chooser is a small fixed dialog with a drop-down list of `Canon.AllBookIds` and an OK button. If the user presses OK without picking a book, nothing happens. Whether a missing book gets created, and how an existing book is treated, is up to `WriteToParatext`. It probably relies on the new `ScriptureTemplate.CreateOneBook`, which returns early when the book is already present and otherwise writes the template project's text of that book or an `\id` line, optionally with chapters and verses. I need to confirm what happens to existing text in the target book.

A test should pin down a few things. Exporting to a file gives USFM that starts with the `\usfm` header. Entries appear as keyword paragraphs in sorted order. See-also references come out when `ExportIncludeSees` is set. Writing into a book such as an extension book ID like XXA creates that book in the project and fills it with the same content. For the concordance, I would add a fixture that mirrors the names index one: a temporary projects folder initialised through `ScrTextCollection`, plus a saved concordance tied to that project.